Calling ImportChangeManagement, ImportDeviceList or ImportPNConnectiveDevices when no PLM session exists, for example before connecting or after Disconnect, crashes with a NullReferenceException. These methods report success or failure through a bool, so callers expect a plain false in that case. The import calls should fail quietly and return false when there is no session, not throw.

Right now each of the three import methods lazily fetches the XML manager by calling this._Session.GetPLM_XMLManager whenever _plmXmlManager is null. That call sits outside the try block, so if _Session is null the dereference throws a NullReferenceException straight to the caller. The comment in ImportChangeManagement even says as much. Per that comment, Disconnect clears the cached manager, so after disconnecting the very next import hits this path.

The smallest fix is to also require _Session to be non-null before attempting the fetch. With no session the manager simply stays null, and the call should then return false. I still need to confirm that the code after the fetch in each method handles a null _plmXmlManager without throwing. I would rather not move the fetch inside the try, because that would make a missing session look like an unexpected exception rather than an ordinary "not connected" result. All three methods share the same pattern, so all three get the same guard, and I'll update the comment in ImportChangeManagement to match. Tests should call each import with no session and with a session that has been disconnected, and check that each returns false without throwing. A connected session should still import normally.